The two wildcard-count helpers in the scripts base class each store their count in a temporary local called `result` and then return it on the next line. That local adds nothing. I want both helpers to read more directly, with no change at all to what they return or how they match.

Both helpers do the same thing. They turn a mask into a regex by escaping dots, mapping `*` to `.*` and `?` to `.`, then anchoring it with `^` and `$` so the whole heading code must match. The first then calls `this.file.GetHeadingCount(regex, countEmptyValue, false)`. `GCount` calls `this.file.GetGroupCount(regex)`. Each puts the int into `result` and returns it on the next line. The local has no other use, so it is only noise.

I'll return the call's value directly in both methods and leave the mask-to-regex conversion and the arguments exactly as they are. Moving the duplicated pattern building into a shared helper would be a fair next step, but it goes beyond this cleanup, so I'm leaving it out. Behaviour does not change, so no caller needs touching. Existing tests for these counts should pass unchanged. A quick check that wildcard masks still match whole codes only is enough to confirm it.